The managed SP_DEVINFO_DATA declaration does not match the native SetupAPI layout. Its fields are in the wrong order and Reserved has the wrong type, so device enumeration and driver calls get corrupted data. The layout needs to match native on both 32-bit and 64-bit processes.

The SP_DEVINFO_DATA class currently declares ClassGuid first, then CbSize, then Reserved as a ulong, and only then DevInst. With LayoutKind.Sequential, the marshaller lays out fields in declaration order. Native code therefore reads our GUID where it expects cbSize, and a 64-bit Reserved where a pointer-sized ULONG_PTR belongs. That breaks the 28-byte size on 32-bit. CbSize is already set to 32 or 28 depending on IntPtr.Size, which only makes sense once the struct really has that shape. I am reordering the fields to CbSize, ClassGuid, DevInst, Reserved and making Reserved an IntPtr, so it follows pointer width on both bitnesses.

Reserved now has a new type, so the two places in this file that reset DeviceInfoData before enumerating have to assign IntPtr.Zero rather than the literal 0. Other code that touches Reserved probably needs the same look. A test should check that Marshal.SizeOf of the struct is 32 on x64 and 28 on x86, and that a real SetupDiEnumDeviceInfo call succeeds.